The uninstaller's shortcut removal and file deletion helpers mix fully qualified framework names with the short names used elsewhere in the same file. That makes these already dense one-line statements harder to read and review. I want them written in the file's usual short style, with no change at all to what the uninstaller does.

The shortcut helper creates a WScript.Shell COM object and calls CreateShortcut and TargetPath through reflection. It writes the binding flags in full, as System.Reflection.BindingFlags.InvokeMethod and GetProperty. It deletes the shortcut only when the target resolves to this installation's Mindyne.exe. DeleteFile retries File.Delete on IOException, sleeping 100 ms between tries with System.Threading.Thread.Sleep, and rethrows once attempt reaches 30. Nearby code already uses short names such as Marshal and File. The long qualifiers just add noise to lines that are already crowded.

I only shorten BindingFlags and Thread.Sleep. The logic stays as it is: the target check, the COM release in the finally block, the retry count and the delay. This only compiles if the file already imports System.Reflection and System.Threading. I believe it does, but I still need to check the using block, and add the two directives there if they are missing. I also need to make sure no local type named Thread or BindingFlags would shadow the framework ones. The behaviour is identical, so no new test is needed. A build, plus the existing uninstall run that removes an owned shortcut and keeps one pointing at another copy, is enough.